The BlueBridge designer's main window still refers to old names in the shared libraries: literal IDs for the duplicate-instance and password dialogs, the project object type, the editor display mode, and the system region string. Those names have since been reorganised, so the window no longer lines up with them. It may not build, or it may show the wrong text or no text. A freshly opened project should also appear in its normal editing view. The window should build against the current libraries and show the proper messages when setting, clearing or checking a project password.

Right now the main window pulls every user-facing string from EvlerioLiteral by EvlerioLiteralID. It uses INFO_ANOTHER_CONSOLE_RUNNING for the duplicate-process error. For the password flows it uses INFO_INSTR_PASSWORD_OLD, INFO_INSTR_PASSWORD_NEW_1, INFO_INSTR_PASSWORD_NEW_2, INFO_TITLE_PASSWORD, INFO_PASSWORD_WRONG, INFO_PASSWORD_ERROR and INFO_CLEAR_PASSWORD. It creates the project through ComponentFactory with EvlerioObjectType.SYSTEM_PROJECT and opens the editor with EditorDisplayMode.NONE. At startup it passes "North_America" to SetSystemRegion. The literal table and enums have probably been renamed around dialog and object categories, so these references need to follow them.

For the literals I map each old ID to its current counterpart by meaning. The duplicate-instance error becomes LITERAL_MESSAGE_DUPLICATE_APPLICATION_PROCESS. The old-password prompt becomes DIALOG_NETWORK_ENTER_CURRENT_PASSWORD. The two new-password prompts become DIALOG_NETWORK_ENTER_NEW_PASSWORD and DIALOG_NETWORK_ENTER_NEW_PASSWORD_CONFIRM. The title becomes DIALOG_NETWORK_PASSWORD_TITLE, and the clear confirmation becomes DIALOG_NETWORK_CONFIRM_CLEAR_PASSWORD. INFO_PASSWORD_WRONG and INFO_PASSWORD_ERROR both collapse onto DIALOG_NETWORK_AUTHENTICATION_MESSAGE_INVALID_PASSWORD. That is fine, because each one tells the user the entered password did not match. The only alternative the code suggests is to keep aliases for the old names in the ID list. That would keep two sets of names alive for the same strings, so I would rather update the callers.

The set-password, clear-password and project-open checks each repeat the same prompt-and-compare sequence. I keep the control flow exactly as it is: prompt, reject null or empty input, compare against GeneratePasswordHashCode, warn and return. Only the literal IDs change. Mismatched confirmation entries still show the same invalid-password warning, and cancelling the clear confirmation still returns without change. Pulling this into a helper is tempting, but it is a separate concern.

Two changes affect behaviour, not just names. With EditorDisplayMode.NONE, a freshly opened project may not render in the canvas at all. NORMAL is what the editor should start in, and it keeps the same size rule as the canvas resize handler: zero offsets, rounded canvas width less 5, full height. The region string "North America" with a space probably matches the key that the loaded settings XML recognises. I need to confirm that against the region names that EvlerioSystemSettings accepts, since a mismatch would likely fall back silently. OBJECT_CONTAINER_PROJECT replaces SYSTEM_PROJECT, and the result is still cast to ProjectContainer, so the factory has to return that type for the new value.

Other parts of the solution move at the same time. The device loaders now build XML paths with Path.Combine, and netlist module names now stop at a zero byte. None of that touches this window, but everything has to build together. I still need to search the rest of the project for any remaining INFO_ password IDs, SYSTEM_PROJECT, or EditorDisplayMode.NONE, so that nothing is left on the old names.

A test should pin down several things. The window builds and starts with the region set. A second instance shows the duplicate-process message and exits. Opening a locked project with a wrong or empty password shows the invalid-password warning and returns false. Setting a password with mismatched confirmations changes nothing. Clearing a password asks for confirmation first. A newly created or opened project appears in the canvas in normal mode at the expected width.